The in-game settings window is built from the shared favorites shell, but it switches off every child of that shell except the panel. That reaches further than intended and can hide parts the shell puts on its root. All that should go is the dim, so the HUD shows behind the window while everything else the shell builds still works. The LT+Select chord check should also read its setting directly.

Right now the settings build calls Favorites.Shell and gets back a root and a panel. It then walks every child of root and deactivates each one that is not the panel, and it disables root's Image only after a null check. The comment says the aim is to keep the shell's dim and its root image off, and the dim is root's own Image. Deactivating siblings is a blanket move that hides anything else the shell hangs on root. So I'll keep just the one thing that matters, root.GetComponent<Image>().enabled = false, and let the other children live. I'm leaving out the null check on purpose: if Shell ever stops giving root an Image, I'd rather it fail loudly than quietly bring the dim back. Shell still needs a look to confirm it always adds one.

Along the same lines, LtSelectChord guards against Plugin.LtSelectSettings being null. The config entry is probably bound at plugin load, before anything polls the chord, but that ordering needs checking before I drop the guard. A test should open the settings in play, check that there is no dim and the HUD is visible, check that the shell's other children stay active, and check that LT+Select still opens the window when the setting is on.